In the Financeiro tests, the helper that reads the rows from a navigator form's grid sometimes comes back empty on a fresh database. The navigator loads its list before the first title is saved, and the grid never refreshes. Tests need to see the rows that are actually saved.

Right now `Linhas` takes the private `gridView1` from `FormPadraoNavegador` by reflection and returns its `DataRowCount` rows through `GetDataRow`. That only reflects whatever the grid loaded at open time. On a new database the table probably does not exist until the first title is saved, so the navigator reads an empty list first. When the test later asks for rows, it gets nothing or stale data. The grid has no reason to reload by itself.

The fix is to do what a user would do: click the form's "Atualizar Registros" button (`btnAtualizaRegistros`, a private `BarItem`) with `PerformClick`, then pump `Application.DoEvents()` before reading the grid. This goes through the form's real refresh path and doesn't duplicate its loading logic in the test. Reflection is already how this helper reaches private fields, so it stays consistent. A test should pin down that a title saved after the navigator opens shows up in the returned rows.